When a roof's edge components are rebuilt with no floating-ray filter, some edges end up wrongly rebuilt: a component created for one edge can be thrown away again later in the same rebuild, likely producing duplicate or lost edge components. A full rebuild should clear all edge components once, then build each active edge exactly once.

Right now, when `floatingRays` is null, the reset of `NcComponent` happens inside the build loop, edge by edge, immediately before the `IsActive && NcComponent == null` check. That interleaves clearing and building. If an edge's `CyRoofEdge` is reached from more than one roof surface, the second visit clears the component the first visit just made and builds it again. The same thing happens if building one edge fills in `NcComponent` on another edge that the loop reaches afterwards. I suspect shared edges between adjacent `BaseRoofSurface` objects are the usual case, though I still need to confirm that rays share tags.

The fix is to separate the two phases. When `floatingRays` is null, I do a reset pass over every surface's `RoofSurface.GetEdges(true).Rays` first, skipping surfaces whose `RoofSurface` is null. Then the existing loop only builds, and its null check guarantees one build per edge. The filtered path (`floatingRays` not null) stays as it is. A test should build a roof with two surfaces sharing an edge, run a full rebuild, and check that the shared edge ends up with exactly one component and keeps it.